Calls that build the bare Page-range and PageWord-range detect productions carry explicit nullable-int casts on their priority arguments. This clutters grammar setup. The calls should read plainly, with no change in which productions reach "detect" or in how a null result is handled.

Right now the two detect entries pass `(int?) 80` twice to the `parseType` overload of `CreateProduction`, with null as the fourth argument. Each result is added to "detect" only when it is not null. The casts are noise. A plain `80` already converts implicitly to `int?`, so the literals can go bare. The same cleanup is going into sibling grammar files, where `KeyValuePair<string, int>[]` casts on null and `as Production` casts are also being dropped.

The real risk is overload resolution. If any overload accepts `int` directly, or accepts another reference type in the fourth slot, a bare `80` or bare null could bind elsewhere or become ambiguous. I still need to look at the `CreateProduction` overload set to confirm the calls resolve exactly as before. The null checks stay as they are. A test should confirm the grammar compiles and that "detect" gets the same productions, including when the overload returns null.